The balance stand's height is tied to a shared `BD` value. That value is also used for an unrelated UI bar size, star twinkle speeds and a view extent. Tuning any one of these would move the others too. The stand's height should be its own value, and the scene should look the same as it does now.

Right now `Solid` builds the balance "Stand" cylinder with a y-scale of `BD`. That is an unclear, shared name. The same identifier also sets a bar's `sizeDelta` height in another file. Elsewhere it sets the random spread of `_starSpeed` and the second argument of `SetExtents` in the non-zero mode branch. These are unrelated quantities in different units: world scale, UI pixels, a speed multiplier and view extents. They only share a number by coincidence. I want each site to carry its own value, so I'm writing 2.6f inline here. A new named constant would just recreate the coupling. Since every site gets 2.6f, `BD` probably equals that today, but I should confirm that before relying on it.

The other files need the same replacement. After that, `BD` should have no uses left, and it can probably be removed. That is worth a check. The stand's height, the "Foot" at -2.42 and the "Pivot" placement stay the same. A quick check should confirm the stand still spans from the foot up to the pivot. The test should pin down that the stand's local scale is (0.18, 2.6, 0.18).